The desktop app no longer compiles because the parts of the partial `CadEditorViewModel` redeclare the same members. `_session`, `_emtEdit`, `_emtPanel` and several other emboss-tool fields and constants appear in more than one part. Each member should be declared once so the view model builds again, with the emboss-tool editor behaving exactly as before.

`CadEditorViewModel` is split across many partial files, and several of them declare the same private state. Examples are `_session`, `_emtEdit`, `_emtPanel`, `_emtDelay`, `_emtDiagnostic`, `_emtAwait` and `_emtProgress`. In this part the duplicates are `_session`, `_emtEdit`, `_emtPanel` and the constants `EmbossToolApartGap` and `SplitCollarAxisRotationTolerance`. The C# compiler rejects a member declared twice in one type, so the whole view model fails to build. The fix is to remove the repeats and leave exactly one declaration of each member somewhere in the type. I keep `_emtProgress` in this file, because the slider and stop logic beside it use it, and drop it from the other part instead. I also keep `_emtBlockSource` and the follow flags here.

The copies do not all agree. Some declare `_emtEdit` as nullable and this one does not. The `_emtAwait` tuple names its first element `CommittedAtStart` in one part and `Result` in another. Whichever declaration survives has to fit every use site: null checks, element names, and `readonly` on `_session`. For the two removed constants, I still need to confirm that each is declared elsewhere or is simply unused. Other members that are deleted in some parts, such as `EmbossToolSwitchFields` and `ActiveContent2D`, need the same check. The main test is that the project compiles. The existing emboss-tool tests should then confirm that progress stops, confirm and rebuild behave the same.